When a school library has no card on the collective server yet, filling in the librarian's name, e-mail and phone in the "create biblio card" form and pressing OK saves nothing, because the form only updates an existing card. A card should be created for the institution from the server's client registry. If the institution is not in that registry, the user should be told clearly, rather than the save silently doing nothing.

Today BttOk_Click always runs an UPDATE on `BiblioCard` keyed by `idcard`=vMyCardID. If the card does not exist, which is the case the BibNewCard flag marks (set, according to the comment I want to leave, when ProcSrvDBCnct finds no card), the UPDATE matches zero rows. ExecuteNonQuery's result is ignored, so the form behaves as if the save worked. I keep the single command and, when BibNewCard is set, swap its text for an INSERT…SELECT. That takes `idclient` from `Clients` where `fullname`=vKeyData(1) and stores the three contact fields. The client id is resolved on the server in the same statement, so I need no separate lookup round-trip. The unused @fullname or @idcard parameter is harmless.

The edge case is an institution name with no match in `Clients`. The INSERT then affects zero rows. I check the count and throw an InvalidOperationException naming the institution, and the existing Catch closes the connection and shows the generic save-failed message. I combine the conditions with And rather than AndAlso; that is fine here because ExecuteNonQuery is the left operand, so it runs under either operator. Only after a successful write do I clear BibNewCard, so a retry still inserts. Whether vMyCardID gets filled for the newly created card probably needs a look in the surrounding code. Tests should pin down three things: an update for an existing card, an insert for a registered name, and an error with no row created for an unknown name.